Callers in the data layer that want to know whether a record exists have to run a count query, check the raw result for null and convert it themselves, each time. They need a single helper call that returns true or false, for both plain and parameterized SQL.

The helper class already has a GetSingle that returns the first column of the first row as an object, and an overload that takes SqlParameter values. Every existence check built on it repeats the same steps: null check, Convert.ToInt32, compare with zero. That scattered handling is easy to get wrong. A missed null check or a direct cast of the boxed count is the kind of slip it invites. I'll add an Exists pair next to the matching GetSingle overloads, one taking just the SQL string and one with params SqlParameter[].

Each Exists just delegates to GetSingle and returns obj != null && Convert.ToInt32(obj) > 0. That treats a null result as "not present", and a count of zero as "not present" too. GetSingle may also turn a DBNull result into null, but that still needs a check. Building on GetSingle rather than opening a new connection keeps the connection and exception handling in one place.

Tests should pin down four cases: a count above zero gives true, zero gives false, a query with no rows gives false, and the parameterized overload binds its parameters correctly. Existing callers that do the check by hand can probably be moved to Exists, but each one still needs a look.